The generated Ebx class files in the Sdk.Ebx namespace are hard to read and review. Every attribute carries a redundant global:: prefix, and the PointerRef type is written as Sdk.PointerRef or global::Sdk.PointerRef. The files should use short, plain names for the attributes and for PointerRef throughout. Metadata values, hashes, offsets and field indices must stay exactly the same, because they have to match the engine layout.

Right now SchematicsStreamStaticState writes every attribute as global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. Its Asset property and the _Asset backing field use Sdk.PointerRef. Sibling classes follow the same pattern, and some spell it global::Sdk.PointerRef. Because these classes live in Sdk.Ebx, the enclosing Sdk namespace should already resolve PointerRef without qualification. The attribute names should likewise resolve through the global namespace or existing usings. The prefixes only add noise and make these files hard to diff. I still need to confirm that nothing named PointerRef or HashAttribute inside Sdk.Ebx would shadow the intended type.

I'm choosing to drop the qualifiers rather than add aliases or usings, because the short names should already bind correctly. I'll apply the same edit across the related classes: RigamateObject, SavedInputKeyAssetPair, CamoUnlockSelection and LegacySoundPatchWrapperNodeState. In LegacySoundPatchWrapperNodeState that includes the List<PointerRef> generic arguments. I'll leave the typeof(global::Sdk.Ebx...) arguments and the global::System casts alone; those are a separate concern. Every numeric argument, GUID, hash and field index stays byte-for-byte identical, and the `new Sdk.PointerRef()` initializer becomes `new PointerRef()`. The check that matters is that the project still compiles and that reflection over these types still returns the same attribute values and property types.